The generated C# bindings for the ANT capability and message-index constants in the Com.Dsi.Ant.Message.Fromant namespace write every value with a redundant cast, such as "(int) 32" for a field that is already declared const int. The cast adds noise when reading the bit masks and byte offsets, and it makes the declarations look as though a narrowing or widening conversion is happening when none is. I would like these integer constants written as plain literals. Their names, their Register attributes and their numeric values must stay exactly as they are, so callers see no difference.

Right now each public constant in the nested capability classes is declared as const int and then assigned a literal wrapped in an explicit (int) cast. This covers the bit masks such as CapabilitiesNetworkEnabled = (int) 2, Adv2Fit1Enabled = (int) 128 and CapabilitiesNoBurstMessages = (int) 32. It also covers the payload byte indices MesgMaxChannels through MesgAdvancedOptions3. Every literal involved is a small non-negative decimal, 128 at most, so it is already an int. The cast does nothing to the compiled value, and the C# compiler folds it away.

The cast most likely comes from the way the generator prints constant values. It emits a cast to the declared type on every constant, whatever type the literal already has. For int that cast is always redundant. For other types the same habit can matter. A long or a byte constant, or a value that overflows int, may need a suffix or a cast to compile or to keep its meaning. So I want to treat int as its own case and leave the other types alone. The cast should go only where the declared type is int and the literal is already an int literal. Removing casts everywhere could change the meaning of a non-int constant or break the build.

I also thought about editing the file by hand instead of changing how it is produced. That would be quick, but the next regeneration would bring every cast back. The fix belongs in whatever produces these fields. After that, this file and any other affected bindings get regenerated, and that is probably why other files change alongside this one.

Edge cases need checking before I accept the output. A negative int constant such as -1 does not need a cast either, but I should confirm that the emitter still writes the minus sign correctly. An int field whose Java value is written in hex, or one at int.MinValue, also needs a look, because the literal has to stay an int without a cast. Any constant used in an attribute argument or a switch case must remain a compile-time constant, and plain literals keep that. The Register attribute names, the doc comments and the java_class_handle and class_ref members around the constants must come through unchanged. The doc comments describe values, for example that 48 is 32 | 16, that bit 8 is named reserved, and that index 6 is the last one named. So the numbers themselves must not shift.

Beyond this file, I still need to go through the other generated outputs and make sure non-int constants keep whatever form they need. Any stored expected-output files for the generator will also need updating to the cast-free form.

A test should generate a small Java class with public static final int fields and check that the output reads "public const int Name = value;" with no cast. The same test should check that long, byte or char constants are written the same way they were before. A second check could compile the output and confirm through reflection that each field's value still matches its Java counterpart, for example that CapabilitiesSearchListEnabled is 128 and MesgAdvancedOptions3 is 6.